The production module's later steps have no end-to-end coverage. Receiving finished goods from a released order is untested, including goods that are managed by serial number. So is closing the order after the receipt, and so is the parent production page that groups several child orders and receives them together. A break in any of these would go unnoticed. I want browser-level tests that follow a user through these pages and check the stock, serial records, completed quantities and statuses that result. This includes serial-managed finished goods, which the current production-order setup cannot produce.

Right now `NewBom` always creates the finished product with `NewItem("None", 0)`, and `ReleasedOrder` calls `NewBom()` with no arguments. Every production order the tests build is therefore for a product with no serial or batch management. That covers issue for production well enough. It does not cover receipt from production, where a serial-managed product makes the user create serials before posting, and that is the path I most want to protect.

I'll add an optional `productManagedBy` parameter to `NewBom` that defaults to "None" and passes through to `NewItem`. I'll add the same parameter to `ReleasedOrder` and forward it as a named argument. Because the default stays "None", existing callers build exactly what they build today. I could instead create the order normally and then flip the product's management flag with a direct update. That would tie the test to a column name and could leave the item in a state the application never produces, so passing the value to `NewItem`, which already takes it, is cleaner.

The receipt test releases an order for 2 of a serial-managed product and issues its materials. It then opens the receipt list, starts a new receipt, finds the order by product and checks that `txtProductionOrder` shows it. After applying, it selects the line and auto-creates serials. The prefix comes from `Code("FG")` so it cannot clash with earlier runs. The test checks that `lblTotalSelected` reads "2.000000" before closing the popup and posting. After posting, on-hand for the product should be 2. There should be two open `osri` rows with remaining quantity, and `completedQty` on the order header should be 2. The test then reopens the posted receipt from the list to confirm it loads. Finally it closes the production order through the edit form and checks that the page returns to the list and that `productionStat` is "Closed".

The parent production test needs two released orders on the same plant. `ReleasedOrder` doesn't let me choose a plant, so I read the first order's `plantCode` and update the second order to match. That is a narrow test-only setup and avoids widening the helper further. Posting with no plant should raise "Please select a plant." Posting with the plant should produce an Open document whose `productionparent` row stores that plant.

Searching should list both child orders. Ticking both and pressing select should create two `productionparent1` rows. Receiving one line means posting back the grid row together with its receipt date, good quantity, warehouse and zero sample and dented quantities. That should raise on-hand to 2 and set `completedQty` to 2. After that the test prints the document (report 74). When I reopen the document from the list I match on ">" & docEntry & "<", so that a shorter number doesn't match inside a longer one. The issue-for-production button should lead to `issuerawmaterialsForm.aspx`.

The tests should pin down the observable effects of each step: stock, serials, completed quantity, order status, the parent's plant and child count, and where each button navigates. Comparing whole page HTML would break on harmless markup changes. Row indices always come from `RowOf` and `RowNames` rather than fixed positions, because the lists are shared with data from other tests.